In the export-trocas code, the dependency-service instance is held in a local named `Gravar1`. The name reads like a method, not the `IConfig` object it holds. Elsewhere in the app, locals use similarly meaningless names. I want a descriptive name so the export loop is easier to read. Behaviour must stay exactly the same.

Right now the export obtains an `IConfig` through `DependencyService.Get<IConfig>()` and stores it in `Gravar1`. It then loops over `dados.GetTrocasFilial(App.Filial)` and calls `Gravar1.Gravar(...)` for each record. Every call sends a "0" before COD, a space after Descricao, the quantity as a string, the Filial and the local Id. If any call returns something other than "OK", the loop shows the "Falha na exportação!" alert and returns. The trouble is only the name: `Gravar1.Gravar` reads as if a method is being called on itself, which hides that this is the platform config service.

I'll rename the local to `config` in its declaration and at its one use inside the loop. Nothing else changes: the argument list, the "OK" comparison, the alert text and the early return all stay as they are. Other files have the same kind of local, so they get the same rename to keep naming consistent. It is a pure rename, so no new test is needed. Existing behaviour to keep pinned is that a non-"OK" result stops the export before anything is deleted.